Several iOS view controllers use unclear local names in their binding setup. The table source is called `set2`, the binding set is called `Badge`, and the add button is called `doneBtn`. These names mislead anyone reading or copying the code. Give these locals names that say what they hold, keep the naming consistent across controllers, and leave behaviour unchanged.

In `InitViews` of the badge-access controller, an `MvxSimpleTableViewSource` for `badge_tableview` is stored in `set2`. The binding set from `CreateBindingSet<ManageBadgeAccessViewController, ManageBadgeAccessViewModel>` is stored in `Badge`. So the source carries a name that suggests a binding set, and the binding set carries a capitalised name that reads like a type or property. I'll rename the source to `source` and the binding set to `set`. That matches the usual MvvmCross pattern and the `set` name already meant for the bomb-threat controller. The feeds controller's `feedsBinding` is already descriptive, so there I only rename its `set2` to `source`. In the bomb-threat screen, `doneBtn` actually adds a report, so it becomes `addButton`, and `set1` becomes `set`.

These are purely local renames. Every use inside the method has to change with its declaration: the two `Bind` calls, `Apply`, and the assignment to `badge_tableview.Source`. Otherwise the build fails. The bindings, the row height, the colours, the footer and `ReloadData` all stay the same. No new test is needed. A build plus a quick check that the badge list still fills and still responds to taps is enough. The remaining controllers still need a look for the same leftover names.